The attack command no longer compiles. Three of its calls use parameters that the target methods don't declare: choosing a new revenge target after the victim's island changed, unpinning the top menu after a hit, and hiding the target's avatar when the attack ends. The same mismatch breaks the build in several other managers and commands. The project needs to build again, and these three attack-flow steps must keep doing what players see today.

Here, when `_attackResponse.UpdatedVictimIsland` is set, the command restarts targeting through `OtherPlayerIslandManager.ChooseNewTargetCoroutine` with `placePopupHighUp` and `prefetchedIsland`. That method takes the replacement island as `newIsland`, and its body checks `newIsland == null` to decide whether to reuse the current player. So the updated island has to go in under that name. There's no popup-placement option to pass, so I drop that argument. Likewise, `TopMenu.Instance.UnpinTop` doesn't accept `hideWhenDone` or `beQuickOnBalanceText`, so I call it with no arguments. I still need to check that its defaults don't hide the menu at that moment. `AttackIsland.ShowAvatar` has no single `show` flag. It takes separate `showCrown` and `showName` values, so hiding the avatar means passing false for both.

I considered adding the missing parameters back to those methods. But the errors reach far beyond this file: `TransitionTo` callbacks, `CloseContent`, `SinkIsland`, `PlayFX` and `SetDustVisibility` all fail the same way, and an `AnalyticsManager` call goes through `Instance` to a method that is called statically. Changing each callee would spread behavior I can't check. Matching each call to the signature that exists keeps the change mechanical, so that's what I do here and in the other callers.

Edge cases: if `UpdatedVictimIsland` is set, the revenge path must load that island rather than bail out early because the target equals `CurrentPlayer`. When the attack finishes, the crown and the name should both be gone. Beyond a clean build, a test should cover an attack against an island that changed mid-attack. It should check that the new island is shown, the "island changed" popup appears, and input unlocks. It should also confirm that the target's crown and name are hidden after a normal attack.